Two inbound/outbound flows need fixing and locking down with tests. A cross-warehouse delivery of an order with two lines of the same SKU (for example, 3 with attribute A and 2 with attribute B) should ship both lines in full from the dock, and leave both lines and the order at status 60. Today it probably fills the first line and leaves the second unshipped. LPN receiving should also handle an entry with an unknown LPN on its own: it reports that LPN back and still receives the valid order that follows.

The routine in the customs declaration service builds pick details from receipt histories. It walks the histories in an outer loop and the order details in an inner loop. The inner loop stops as soon as the current history has no quantity left, which is correct. The outer loop then checks the same condition, lastCanReceivedHistoryQty == 0, and stops too. The comment above that check admits the flaw: once one history is used up, the remaining histories are never considered, even when later lines still need quantity. With two lines of one SKU, the first history is probably spent on the first line. The routine then returns with no pick detail for the second line, so that line never ships.

Simply deleting the outer break would work, but it would walk every remaining history even after all lines are covered. The exit condition that makes sense is "every line is filled." I'll break only when, for all details, CommonMethod.GetDecReduce of ORDER_QTY against ALLOCATED_QTY, PICKED_QTY, SHIPPED_QTY and the ALLOCATED_QTY already summed in pickDetails for that LINE_ID comes out at or below zero. This keeps the early exit where it is useful and lets a used-up history hand over to the next one. If the histories run out first, the loop just ends as before, and any shortfall stays unallocated rather than invented. The extra scan of pickDetails per history is cheap at these sizes. The ?. before Sum is harmless, since Where never returns null.

For the delivery test, I'll create an order with two lines of the same SKU, 3 with INV_ATTR_01 "A" and 2 with "B". I'll set up the cross-warehouse receiving dock and a number rule for SHIPPING_PICK_DETAIL, then post to CrossWarehouseDelivery. The test should pin the following. Both lines show SHIPPED_QTY 3 and 2 with ORDER_STATUS_SC 60. The pick details sit at the dock with 3 and 2 shipped, ordered by ORDER_LINE_ID. The order header reaches 60. Checking per line catches the old bug directly, because it is the second line that goes missing.

The LPN receiving case gets its own test. Two receipts have no arrival, and each is given an external id and an LPN. I'll post the bad one first with an LPN that doesn't exist, then the good one with its real LPN. The assertions are that the result lists exactly one DATA_LINE_ID, the unknown LPN. The bad receipt's RECEIVED_QTY stays 0, and the good receipt's RECEIVED_QTY ends at 2. Putting the bad entry first matters: it proves a failed entry does not stop the ones after it. Whether the receiving service itself needs a code change for this still needs a look, and the test will show it.

Both tests go in the existing jobs test class, next to the neighbouring K15/K16 cases. They reuse the helpers already used around them, such as NewReceipt, WithoutArrival, Exec, Scalar, Rows and OutboundData, so no new fixtures should be needed.